Building the home screen currently changes the saved "NewsletterURL" preference to the app manual's address whenever any of the first six layout slots holds the manual tile, even if the user never taps it. The address stored there is quietly replaced just by loading the page. The preference should change only when the user actually taps the manual tile, so laying out tiles has no side effects on saved settings. Opening the manual and opening a newsletter should still each show the right PDF.

Right now each slot's branch for the "app_manual" tile does four things: it sets the tile's StyleId to "MainPage", loads the manual image, attaches LoadPage_Clicked to Clicked, and calls Preferences.Set("NewsletterURL", ...) with the manual's address. That same write happens in all six slot branches, tile0 through tile5. Further down, the tap handling code that checks PageToLoad already writes the manual's address into "NewsletterURL" when PageToLoad equals "MainPage". Its comment explains that a newsletter tap writes its own address into that key, so the manual tap has to write the manual's address again before the viewer reads it.

That makes the six layout-time writes redundant for the tap path, and harmful for everything else. Simply building the layout overwrites whatever address was stored under "NewsletterURL". Any code that reads that key without a tap first happening probably gets the manual's address instead of the value it expects. I still need to check every reader of "NewsletterURL" to confirm that. The layout code should only configure tiles. Writing the preference belongs at the moment the user picks the manual.

I could keep the layout writes and drop the tap-time write, but that would break the case the existing comment guards against. If the user taps a newsletter and then taps the manual, the key would still hold the newsletter's address, and the "MainPage" route would show the wrong PDF. Keeping both writes is what the code does today, and that is exactly where the side effect comes from. So the write stays only in the tap handler. I also move the explanation of why the manual reuses the "NewsletterURL" key, which currently sits inside the tile0 branch, onto the tap-time write. That comment now covers the whole reason: the "MainPage" route shows whatever PDF the key holds, and the tap writes the manual's address there just as a newsletter tap writes its own.

Edge cases: the manual tile can appear in more than one slot, but every one gets StyleId "MainPage" and the same LoadPage_Clicked handler, so they all reach the single tap-time write. If some reader depended on the key being seeded at startup, it would now see the previous value or nothing. I need to check those readers before calling this done. The "MainPage" route itself is fine, because it is only reached through the tap path that sets the key. Slots beyond the six shown, or other screens that place a manual tile, should be checked for the same layout-time write. Nothing else in this file needs to change.

A test should confirm three things. First, building the layout with "app_manual" in any slot leaves a previously stored "NewsletterURL" value unchanged. Second, tapping the manual tile sets the key to the manual's address. Third, tapping a newsletter and then the manual, or the manual and then a newsletter, leaves the key holding the address of the last tile tapped.